The back/“No” joystick button handler no longer compiles against the character-select and shop menus. Those menus now track their open sub-panel with their own per-menu status enums. The handler has to follow suit, so that it still plays the back sound only when a sub-menu is open and then escapes.

HandleKeyNo in JoystickCtrl checks UICharacterSelect.Active and then UIShop.Active. For whichever one is active, it compares m_subMenuStatus against the shared eSubMenuStatus.eNULL. If a sub-menu is open, it plays BackSound, and in either case it calls HandleEscapeButton(true). The menu classes are moving to their own nested SubMenuStatus enums. The shop's field is already typed SubMenuStatus, and its comment describes SKILL_UPGRADE and NONE. Comparing those fields against the old global enum will fail to compile.

The fix I'm going with is to compare against each class's own NONE value, UICharacterSelect.SubMenuStatus.NONE and UIShop.SubMenuStatus.NONE. The other option is a shim or casting back to the global enum, but that keeps the two menus coupled for no gain. I should still check that UICharacterSelect really exposes a nested SubMenuStatus with NONE. I also need to check for any other callers of eSubMenuStatus.

A test should pin down three cases. With no sub-menu open, pressing No escapes silently. With a sub-menu open, it plays BackSound before escaping. Both of these should hold for each menu.